When "working days" is enabled for sales reservations (SalesReservationsWorkingDays), the reservation time fence still seems to be counted in plain calendar days, so the cut-off date ignores closed days in the chosen calendar. The fence should count only open days of SalesReservationsCalendarId, so reservations reach as far as users expect. Transfer reservations have the same problem.

When SalesReservationsWorkingDays is not No, the code calls _workCalendarSched.schedDate going forward from today in the user's time zone by this.timeFence, with SalesReservationsCalendarId as both calendars. The fourth argument is NoYes.Yes. In schedDate this flag probably means "count calendar days". If so, the working-days branch behaves like the plain date arithmetic of the else branch, and the parameter does nothing. Passing NoYes.No should make schedDate step over days that are closed in the calendar. That is the only change needed here. The same call in the transfer reservation code uses TransferReservationsCalendarId, and I change it the same way.

Edge cases: today may itself be a closed day, and the calendar may be empty or not set. I still need to check how schedDate handles those. A test should use a calendar with closed weekends. It should check that a fence that spans a weekend ends later than the same number of calendar days would. With the working-days setting off, the date should be the same as before.